The method that runs a query and collects SpectrumTestRecord results has a confusing loop: the `using` for the cursor has no braces. The `while` block, with its stray blank lines, looks as if it belongs to the `using`. The structure should read clearly, with behaviour unchanged.

Right now `using (var cursor = _db.Execute(sqlquery))` carries no braces of its own. It applies straight to `while (cursor.Read())`, and the opening brace after that is the loop's body. Inside, each current value that `IsDocument` is turned into a SpectrumTestRecord by `_db.Mapper.ToObject` and added to `returnList`. This is correct: the cursor stays in scope for the whole loop and is disposed afterwards. The problem is readability. The indentation and the two trailing blank lines make the loop body look like the `using` block, which invites a wrong edit later.

I'll give the `using` its own braces, nest the `while` inside, and re-indent the `if` and the mapper call with its comment. Leaving out braces is fine for stacked `using` statements, but not when the `using` wraps a loop. I'll keep the blank lines and the explanatory comment and change no logic. Existing query behaviour is what should still hold: the same records come back, and non-document values are skipped.